The order history details panel hides failures. If loading the order details or cart items throws, the exception is swallowed. The loading image goes away and the user sees an incomplete panel with no explanation. Separately, the status polling keeps running every 30 seconds after the panel has been left, until the order is completed or cancelled, so requests and re-renders continue for a component nobody sees. The panel should show an error message under an "Information" title when loading fails, as other screens are starting to do, and should stop polling once it is gone.

Today the initial load catches every exception with an empty handler. It then sets loading to false, so the spinner clears whether or not the data arrived, and the failure is invisible. The polling loop only checks historyDetails.statusCode against OrderCompleted and OrderCancelled. Before the first load returns, historyDetails is the empty starting object, so the loop runs. Nothing ties it to the component's lifetime, and it outlives navigation away. I'll store the failure as a Models.Error built from the exception message. I'll render it at the end of BuildRenderTree through the shared _infoModal.ShowError helper, titled with localizer["Information"].Value, as the sibling components do. The markup uses hand-assigned sequence numbers and the highest is 240, so I'll start the modal at 241. The class comment needs updating to say the modal's numbers run up to 245, so later additions don't collide with them.

For polling, the page-level HistoryOfOrders uses a CancellationTokenSource, because it restarts the loop each time another order is opened. Here the only stop I need is disposal, which happens once, so a plain disposed flag is enough. I'll make the class IDisposable, set the flag in Dispose and add it to the loop condition. The Task.Delay(30000) is not cancelled. After disposal the loop still finishes the wait, and any request already in flight, then exits at the next check without sending another request. I accept that one extra wake-up to keep the change small.

A test should force the details fetch to throw, then assert that the error modal appears with the message and that the loading image is gone. A second test should dispose the component while an order is still in progress and check that no request follows the pending delay.